On a declaration reference's context menu, "Find flows to" runs the flows-from search and "Find flows from" runs the flows-to search. Find Node also follows the wrong one. Each menu item should run its own search so users get the data flow they asked for.

In DeclarationViewModel, the run's context menu comes from CreateDeclarationReferenceContextMenu, which takes its arguments by position. The call passes findUsages, then findFlowsFrom, then findFlowsTo, then globalDeclRef. The existing comment says this puts findFlowsFrom into the findFlowsTo parameter and the other way round. So each command ends up on the other's menu item, and Find Node follows the from-command. The commands themselves seem fine. Each is either null or a Some made by CreateSearchCommand, so the fault is only the order of the arguments.

The fix is to pass findFlowsTo second and findFlowsFrom third, and to rewrite the comment to match. Named arguments would also guard against this, but the parameter names still need a check first. I keep the positional call and state the order in the comment, and I also need to confirm that Find Node is meant to follow the to-command. A test should check that each menu item runs its own search, and that the item is hidden when its option is None.